The horse's facing code in AI_Cavalo, and the matching code in the cat script, turns the model to face the target through a chain of throwaway variables and chained assignments that are never read. The code is hard to follow. The turning should be written plainly, with behaviour exactly as it is now.

Right now the horse takes rotQ's Y euler angle plus 180 into anguloY, copies transform.rotation, and sets angulos.y. The code then writes the angles back and assigns the rotation. Each step also stores the value in a local that nothing reads: novoY, novosAngulos and novaRotacao. The extra 180 is needed because DistV points from the target back to the horse. The cat's IA_gato has the same chain inside its activity check, with the locals declared ahead of the block. Its tap-to-move code also declares Plane, Ray, distance and point variables well before they are used.

I'll keep the read–modify–write on the Euler angles so X and Z stay as they are. I won't swap in Quaternion.Euler or a fresh rotation, because that could change pitch and roll. I'll drop the unused locals and declare the rest where they're first used, using an inline out variable for the raycast. There is no behaviour change, so a check only needs to confirm that the horse still faces its target, even when dead, and that the cat turns the same way as before.